Frame reading over the named pipe is fragile. When a request or response is read, each 4-byte header field (the message length, then the request or response type code) is read in a single call. That call is assumed to return all four bytes, and its result is ignored. A short read or a closed pipe leaves a partly filled or stale header, so the length or type is garbage. Both headers should be read completely on both the server and client side. If the pipe closes before a header is complete, this should fail clearly instead of yielding a corrupted frame.

Right now GetRequest calls fromPipeServer.Read(byteIntBuffer, 0, 4) and then fromPipeServer.Read(byteRequestBuffer, 0, 4). The client-side reader does the same with pipeClient and byteMessageBuffer. Neither checks the return value. Stream.Read may return fewer bytes than requested, and it returns zero at end of stream. When that happens, BitConverter.ToInt32 decodes whatever is in the buffer, and that bad messageLength or type code feeds straight into the body read and the enum cast. The doc comment even states the single-call assumption outright.

The body is already read in a loop into a MemoryStream, chunk by chunk. The headers need the same treatment. Rather than repeating the loop four times, I'll add a small private helper that takes the PipeStream and the 4-byte buffer. It reads at the current offset for the remaining count until four bytes have arrived. Typing the parameter as PipeStream covers both the server and client stream types. If a read returns zero or less, the pipe has closed mid-header. Throwing EndOfStreamException there is better than returning a partial value, because the callers have no way to tell a partial header apart from a real one. I'll also update the GetRequest doc comment so it says the reads loop until complete.

This doesn't touch the unchecked enum cast the comment mentions; that stays as is. Tests should feed a stream that delivers the header one byte per Read call and check that the length and type decode correctly. They should also close the pipe after two header bytes and check that EndOfStreamException is thrown.